On the customer's service page (ServiceInfo, opened in edit mode), the follow-ups list's 删除 calls ShowConfirm with only the grid's id. It has to warn when no row is ticked and ask before deleting. Both messages must come from the page's own texts.

The follow-ups grid's delete button on ServiceInfo.aspx passes ShowConfirm only the grid's client id, ctl00_ContentPlaceHolder1_gvResult. ShowConfirm then has to take its confirmation and its warning from a PageTexts object on the page. If the page never writes that object, or writes it with other wording, the click probably neither warns on an empty selection nor asks before deleting. The fix is to make sure the page emits PageTexts with confirm '确定要删除选中的记录吗？' and warn '请选择要删除的记录', the same texts PromotionList uses. I prefer this to passing the texts inline, because the shared ShowConfirm already reads PageTexts.

The test needs a fresh customer, which I make with CustomerDetailsTests.NewCustomer and a unique name. It opens ServiceInfo.aspx with that CustKey and Status=EDIT. It checks the encoded onclick for the master-page grid id and checks the exact PageTexts line. Whether the markup already renders the onclick this way still needs a look.